In the strategic-management application, the Risk Management and Reports entries carry different module ids depending on the interface language. English gives "185" and "183", and Arabic gives "195" and "196". The same menu entries should open the same screens in both languages, so English needs to match Arabic.

This method fills Emp.Mods with Mod entries, one branch per language. In the non-Arabic branch, "Risk Management" and "Reports" get ids "185" and "183", and a comment there notes that the Arabic branch uses "195" and "196". So one caption position maps to different modules depending on language. "183" and "185" probably belong to other applications' modules, and the form factory is probably keyed on these id strings. An English user clicking Reports would then open an unrelated screen. I'm also wiring "192" and "194" into the form switch, which makes consistent ids between the branches matter more.

The fix is to align English with Arabic, giving "195" and "196", and to drop the comment, since it only explained the mismatch. I'm not renumbering Arabic because "191" to "194" already continue into "195" and "196". A test should open the strategy application in English and check that these two entries carry "195" and "196", the same as in Arabic.